The PowerPoint interop wrappers spell out enum defaults as `(Microsoft.Office.Core.MsoTriState)(0)` on optional parameters such as `InsertAsField`, `Unicode`, `MatchCase` and `WholeWords`. These casts are redundant, make long signatures harder to read, and trip the redundant-cast code-style diagnostic. The same pattern appears across the interop and extension code, for example casting `null` to a return type or a tuple array. I want these redundant casts cleaned up so the build is quieter and the signatures are easier to scan. Defaults, call behaviour and public signatures must stay exactly as they are.

Right now the optional enum parameters in this PowerPoint wrapper all get their defaults as an explicit cast of the literal zero to `MsoTriState`. That covers `InsertAsField` on `InsertDateTime`, `Unicode` on the method taking `CharNumber`, and `MatchCase` and `WholeWords` on both the `Find` and `Replace` methods that take `After`. The analyzer flags every one as a redundant cast, and the same pattern recurs in sibling files: `Method` on `FollowHyperlink`, `(string)(null)` returns in the Word wrappers, an `(object)` cast on a value already typed `object`, and `(Tuple<string, string>[])null` passed to `Log.TraceEnter` and `Log.TraceLeave`.

C# lets the constant literal `0` convert implicitly to any enum type. Writing `MsoTriState Unicode = 0` therefore produces the same default constant in metadata as the cast form. Callers that omit the argument still get the enum's zero value. The values that go into the dispatch call, like the `paramArray1` built from `FindWhat`, `ReplaceWhat`, `After`, `MatchCase` and `WholeWords`, are unchanged. I am not replacing the default with a named member such as `msoFalse`. That would tie the default to a name whose value I would need to confirm, and it would read as a change in meaning. The plain `0` is the minimal edit that keeps the value identical.

The implicit conversion holds only for a constant zero, and every default here is exactly zero, so nothing else needs to move. The wider cleanup needs more care. Where a cast on `null` picks an overload, dropping it can make overload resolution ambiguous or select a different method. So I still need to check that `Log.TraceEnter` and `Log.TraceLeave` resolve to the same overloads once their second argument is a bare `null`. Likewise, removing the `IEnumerable<TextFrame>` cast before `Bind` in `GetFrameSentences` and `ExpandToSentence` could bind a different `Bind` extension if the result of `Ancestor` has its own. I will confirm that before keeping those edits. The `(string)(null)` and `VBProject` null returns are plain returns, so the method's return type already fixes their type.

The build is the main check. It should compile with no new errors and with the redundant-cast diagnostics gone. A test worth keeping reads `ParameterInfo.DefaultValue` through reflection for `Unicode`, `MatchCase`, `WholeWords` and `InsertAsField`. It asserts each is the `MsoTriState` zero value, and that `Method` on `FollowHyperlink` is the `MsoExtraInfoMethod` zero value. A second check calls `Find` and `Replace` without the optional arguments against a fake dispatch target. It confirms the argument array still carries zero in the last two positions.